A breakpoint placed on a backward short jump reports the wrong place to continue from. The jump's target comes out far forward instead of at the label. Near relative calls (E8) are also not re-patched with their new distance when code is relocated. Breakpoint successors and relocated calls must point to the right code.

When the code computes a jump's target, the 2-byte short form reads the displacement as byCode[1], an unsigned byte. A backward jump such as EB F5 becomes +245 instead of -11, so the successor address lands past the end of the routine. The near forms already read the displacement with BitConverter.ToInt32 and are signed. The fix is to cast the byte to sbyte. Masking or adjusting it by hand would only repeat what the cast already does. Forward short jumps keep the same values, because 0 to 0x7F is unchanged.

A related gap is in the patch-back path. It writes nDist at offset 1 only for E9 and otherwise at offset 2, which assumes a 0F jcc. The decode side already treats E8 like E9, so an E8 call would get its distance written one byte too far. I'll add E8 to that condition. A test should compile L: r := a + 1; JMP L with 1-byte breakpoints and check the encoded EB F5. It should also check that the breakpoint at 0x13 has 0x0A as its successor.